The helpers in Frame that set or clear wait and frame state bits are hard to read. SetWaitState and SetFrameState take parameters called num and type, when they are really a flag value and an on/off switch. The local that carries the computed speed is f, and the boolean that decides whether the speed indicator is shown is flag. I want these renamed to say what they mean, so callers and future maintainers can follow the frame-rate logic without tracing it. Behaviour must stay exactly the same: the same rates, the same overrides, the same indicator.

SetWaitState and SetFrameState take an enum value and a bool. When the bool is true they OR the value into the static field, and otherwise they AND with its complement. SetFrameState then works out frameRate. With superCool on, it starts at 0.2, drops to 0 in normal mode, and is then overridden by difficultyVol 0, 1 or 2, which give 0, 0.2 and 1. A later set of checks can replace that value. A local boolean tracks whether the debug speed indicator should be drawn. Any of stop, fade and the other state in that chain force it off and the rate to 0. Gameover also forces it off and sets the rate to 0.5. The parameter names num and type, the local f and the local flag give none of this away. type in particular reads like an enum rather than a set/clear switch.

I only need to rename these. num becomes state, type becomes on, f becomes rate, and flag becomes showSpeed, because its only use is to gate the speedImage color update. I considered a wider cleanup. The difficultyVol checks could become a switch or else-if chain, and the repeated (frameState & X) == X tests could become HasFlag. Both would change how the code reads, though a switch on difficultyVol alone would not change the order of precedence with isNormalMode. I'm leaving the logic as it is so the change can be checked at a glance. I'm also keeping the existing comments, including 念のため, and only updating the identifiers they sit beside.

The edge cases are the ones the current order already handles. In the cool-reset branch, !type becomes !on, so the meaning must be kept as "this call is clearing a bit". Both showSpeed = false assignments in the stop/fade and gameover blocks must stay after the debug speed assignment. Otherwise the indicator could show while paused. Every occurrence of each old name inside the method has to be renamed, or the method stops compiling or refers to the wrong thing. The parameters are positional, so callers elsewhere probably don't need to change. Any named-argument call sites (num:, type:) would break, though, so I'll search the project for those.

Tests should check that nothing changes. Setting and then clearing a bit should leave the other bits alone, and clearing a bit that isn't set should be a no-op. With superCool on, each difficultyVol should give the expected frameRate. Stop or fade should give 0, and gameover should give 0.5 even when other bits are set. The indicator color should only update when debug speed is active and no override applies.